On Mono, opening a data cell that already holds a value, such as the DB buffer page's data cell or a job action grid's data cell holding Global:gvLine, goes wrong. The editor should open showing the cell's current data. Simply opening it should not count as a change. Today, on Mono, opening the editor marks the grid's current cell dirty even though the user has changed nothing. That spurious change then flows into saves and prompts. Merely entering a filled cell must leave the grid clean.

The data cell's InitializeEditingControl pushes the cell's Value into the editing control, or a null Data when the cell is empty or DBNull, and then sets InitialSetNode. On Mono the grid gives the editing control its EditingControlDataGridView only after this call returns. Setting the value therefore has no grid to notify at the point it normally would. The grid then sees the control's value-changed state later and treats the open as an edit. My fix is to assign control.EditingControlDataGridView = DataGridView myself before setting the value. That way the control's change notification reaches the grid in the same order on both platforms. At the end I clear EditingControlValueChanged, because loading the initial value is not a user edit. I prefer this to special-casing Mono in the grid's dirty handling. It fixes the cause in one place, and every grid hosting the column benefits, including the DB buffer page and the job action grids.

The empty-cell path has to keep working too: the control still receives null, and the flag is still cleared at the end. The test builds a CustomDataGridView with a single DataSelectionColumn and puts a Global gvLine Data in cell 0,0. It shows the form, makes that cell current and calls BeginEdit(true). It then asserts three things: the edit begins, the DataSelectionEditingControl's Value equals the cell's data, and IsCurrentCellDirty is false. Finally it cancels the edit.